When zooming off the car camera, the rotation rate back toward the player's main camera is written as the unexplained fraction 1000/25. The value should read as one plain number, so the speed is easy to understand and tune, while the behaviour stays the same.

In the zoomOff branch of EnterCarCamera, the camera moves toward PlayerController.Instance.playerRay.playerMainCamera's position with MoveTowards. It also turns toward that camera's rotation with Quaternion.RotateTowards, and its maximum degrees per frame is (1000.0f/25f) * zoomSpeed * 2 * Time.deltaTime. The fraction equals exactly 40, so it only makes the reader do arithmetic, and it hints at some meaning for 1000 and 25 that the code never gives.

I am swapping the fraction for the literal 40f and leaving the rest of the product alone. I could pull it out into a named field or constant, but that adds a new member for a one-off tuning value. The aim is only to make the expression readable. The turn speed stays exactly the same, and so do the MoveTowards step, the 0.1f distance check and the call to OpenFreezeAndCamera. A test only needs to confirm that the zoom-off rotation takes the same number of frames as before for a given zoomSpeed.